Hand-written SQL with filters from more than one table gets the wrong filter types. After the first filter is matched, every later filter is left untyped or typed from the wrong table. The field and filter trees also label tables and attach columns by position. When tables load in a different order from the selection, or one fails to load, columns land under the wrong table. A filter named SETID should default to the value SHARE, but never does. Leaving early because Excel is running also leaves the busy cursor showing. Each of these should behave correctly.

In the filter-building code, each filter from the SQL is typed by scanning the non-error DataTables in _fieldsAll for a row that matches its field and table. A match sets playwarningmessage to true, and the comment there says that flag ends the outer table loop after the first match. Nothing resets the flag between filters. Once the first filter matches, the loop for every later filter stops early, so later filters never reach their own table's columns. In a query over customers and orders, the orders filter never gets the numeric type it should. Resetting the flag to false just before each filter's table scan keeps the early exit working for each filter while starting each lookup fresh. I also want the comment to say it is reset per filter.

In the same block there is a SETID default that sets paramType to "C" and value to "SHARE". It is guarded by string.IsNullOrEmpty(s.paramType), but paramType is set to "E" a few lines earlier, so the guard is always false and the default never applies. Dropping that part of the condition and keying only on the name does what the code plainly intends.

populateFieldsAndFilters labels the n-th non-error DataTable with _tablesSelected[tableNumber]. It uses that same index to clear and refill completeFieldList, and to check _filtersSelected and _whereSelected by realTableName. That only works if both lists hold the same tables in the same order. A table that failed to load becomes an "ERROR" table and is skipped, which shifts every later index. Tables that load in another order get each other's names and unique-key lists, and an extra DataTable indexes past the end. The DataTables already carry their table name in TableName, so I look up the matching entry with FindIndex on schemaAndTableName in both loops. I use that index everywhere tableNumber was used. Keeping a counter and trying to keep both lists in step is more fragile than matching by name. After this, tableNumber may no longer be needed, and I need to check where it is declared and incremented before leaving or removing it.

The edge case is a DataTable whose name has no entry in _tablesSelected. FindIndex then returns -1, and indexing with it throws. I document in the summary that every non-error DataTable needs its table in _tablesSelected, whatever the order or load failures. Name comparison is exact, so how the table names are cased and built on both sides probably needs a look.

Separately, when checkIfExcelIsRunning is true, the code shows the warning and returns. It leaves the cursor as it was, which is probably the wait cursor set earlier in that handler. Setting Cursor back to Cursors.Default before the return fixes that. Other early returns in that method may deserve the same look.

Tests should pin down several things. Hand-written SQL with ?1 on a customers column and ?2 on an orders column should save detail rows typed "text" and "numeric" in order. Saving SQL that names orders first and then customers, orders second, should leave the filters tree with customers' own columns under public.customers and orders' own under public.orders. A SETID filter should end up with type "C" and value SHARE.